The screen dump that walks the scene hierarchy prints text labels, buttons, enabled colliders and sliders, but objects drawn only with a plain sprite renderer never appear. That leaves icons and images out of the output. The dump should list those sprite objects too, so that everything visible on screen shows up.

The recursive dump prints a line tagged "[Screen]" for each transform that has something worth reporting. A UILabel gives its text, with newlines turned into spaces. A UIButton or an enabled Collider gives the name and position in square brackets. A UISlider gives the name and its value to two decimals. After that it recurses into the children. A transform that carries only a SpriteRenderer matches none of these checks. Its children are still walked, but the sprite itself prints nothing, so images are missing from the dump.

I'll add one more check. Any transform with a SpriteRenderer prints its name in round brackets, which keeps it apart from the bracketed interactive entries. I'll place it after the button/collider check so each object's lines stay in a fixed order. An object that has both a collider and a sprite prints two lines, which is fine since they mean different things. I'm not adding the position to this line. A test should check that a sprite-only object prints as "(name)" and that a button with a sprite prints both lines.